The project has small pieces of redundant code that make routine logic harder to read. In the Fabrik solver's attractor step, for example, a rotated position goes through a throwaway local before it is stored. This should be tidied so the code reads directly, with no change in behaviour.

In the attractor step of Fabrik, each point after the first is projected onto attractorPlane. I take the signed angle about the plane normal between the point and the attractor, both measured from points[i - 1]. I then rotate the offset points[i] - points[i - 1] by that angle and add points[i - 1] back. The result goes into rotatedPos and is copied into points[i] on the next line. That local does nothing: nothing else reads it, and it carries no meaning the expression lacks. Assigning the expression straight to points[i] is the whole fix.

The same cleanup probably fits the related edits elsewhere. These are the camera's Vector3 rebuilt from the player's position components and redundant float casts where the int would convert to float implicitly. Order of evaluation and floating-point results stay identical, so there are no edge cases. An existing solver test, if there is one, should still give the same joint positions for a fixed target and attractor.